Several test classes each carry their own identical private copy of the message-pumping wait helper, PumpUntil. Any fix to how tests wait for the UI must be made in every copy. The tests should share one wait routine so its behaviour is defined in a single place.

Today each of these test classes defines its own private static PumpUntil(Func<bool> done). Every copy starts a Stopwatch and loops while the condition is false and less than 10000 ms have passed. Inside the loop it calls Application.DoEvents and sleeps 10 ms, and at the end it asserts done(). The copies are byte-for-byte the same, so they can only drift apart when someone edits one and forgets the rest. I plan to keep a single accessible PumpUntil on Issue8cTests and pull it into each file with `using static NordaVex.Tests.Issue8cTests`. That way every call site stays unqualified and unchanged.

I prefer this to a new helper class because the static import is the smallest step, but I still need to confirm that Issue8cTests exposes PumpUntil as internal or public static. Its signature and 10-second limit must match what callers expect. Other local members with clashing names, such as OpenForm or Member, should be checked so the static import brings in no ambiguity. The files not shown here probably need the same treatment. No new test is needed; the existing suites passing unchanged is the check.